In the Danmaku23 ring pattern, the local variable named `speed` actually holds the number of bullets in each ring. It does not hold a velocity. That name misleads anyone tuning the pattern or reading how rank affects it, so it should describe what the value really is.

Right now Danmaku23 computes `speed = 8 + Rank(1)`. It uses that value as the loop bound for spawning bullets and as the divisor in `angle += 360f / speed`, which spaces the ring evenly. Actual motion comes from `SetAcceleration(0.05f)` and `SetMaxSpeed(3.2f)`. A variable called `speed` sitting next to those calls invites someone to believe that changing it alters velocity, when it really changes the count. I'm renaming it to `bulletsPerRing`, matching the Danmaku13, Danmaku31, Danmaku01 and Danmaku04 patterns, so the same concept has one name throughout.

This is a pure rename. The formula, loop bound and angle step stay identical, so the bullet count, spacing and rank scaling don't change. The only risk is missing one of the places the variable is used in this method, which would break compilation. No new test is needed. Any existing check of bullet count or ring spacing per rank should still pass unchanged.